On a phone set to a culture such as German, the date picker for a masked date field ("99/99/9999") does not open on the date already in the field. Picking a date may also write text that does not match the mask. The picker should open on the field's own date and write month-first MM/dd/yyyy text whatever the phone's culture, so dates stay correct and consistent.

Right now the renderer writes the picked date with pickedDate.ToString("MM/dd/yyyy") and reads the field back with DateTime.TryParse(editText.Text, out curDate). Both follow the current culture. Under de-DE the date separator is '.', so the "/" in the format can come out as dots and break the mask. The parse also reads the text the German way. A value like 03/13/2016 then fails to parse, and curDate drops to MinValue, which the next check turns into today. Others, like 05/07/2020, are read day-first and open on the wrong date. I could switch to the current culture's own pattern, but the mask is fixed month-first. So I pin both sides to "MM/dd/yyyy" with CultureInfo.InvariantCulture, using TryParseExact for the read. Empty or partial text still fails to parse and falls back to today.

I also update the comment to say the read matches the write. The test sets DefaultThreadCurrentCulture to de-DE and restores it in a finally block. It checks that the picker opens on 2016-03-13 for the existing value. It also checks that picking 2020-05-17 writes 05/17/2020 into the mask.